Two structure types in the visuelembase namespace have opaque names: Ea and Ed. Ed holds an element's look, meaning border and frame styling, such as the width read as frameOffset. Ea holds its fill colour scheme. Every declaration, constructor call and deep-copy cast that uses them reads as noise. That makes the paint and frame-drawing logic hard to follow or review, including the path that takes the frame style when a frame is drawn on every side. I want these types to carry descriptive names in every place they are used across the visualisation code, with no change in behaviour.

In this paint routine, three locals are declared and initialised with the cryptic types. frameStyle and borderStyle are built as visuelembase.Ed, and fillColors as visuelembase.Ea. Later, under the euo.InputData.afe.afu branch, the code takes global.Visuelembase.Ct.aac.adk(GlobalContext) and deep-copies it. It casts the result back to Ed before reading frameStyle.vi to compute frameOffset as vi + 1. So Ed is the structure that describes how an element's frame or border looks. Ea sits alongside it as the fill colour set. Neither name says any of that.

The problem is readability, not correctness. I want to rename the types themselves to ElementLook for Ed and FilledColorScheme for Ea, and update every reference. I could instead add aliases or wrapper types and leave Ed and Ea in place, but that leaves two names for one thing, and the deep-copy casts would still need to agree on one of them. A straight rename keeps one identity per type. Field names such as vi stay as they are, because renaming members is a much wider change and belongs in a separate step.

The rename has to reach every user of these types, not just this file. The acc override in visuelems takes an Ea and an Ed parameter and deep-copies both, and its signature must keep matching whatever it overrides, so the base declaration needs the same rename. The meter element's copy constructors and assignment code cast luy and lvc to Ea and luz, lva and lvb to Ed, and each of those casts must change or it will not compile. The datetime Sxg class declares and constructs fields of both types, and its trailing comments mention the type names, so those comments should follow too. The type definitions themselves, and any serialisation or reflection that relies on type names, still need a look.

Behaviour should not move. __getDeepCopy still returns an object of the same runtime type, so the renamed casts should succeed exactly as before. A full build is the main check. Beyond that, a test should assert that frameOffset equals the frame style's vi plus 1 when the afu flag is set. It should also assert that deep copies of luy through lvc on the meter element are independent instances of the renamed types.